The virtual brain analyzer's housekeeping code looks the program up under the VIRT OS target. The analyzer actually runs on the lab's console, so those lookups may not find the window the player has open. As a result, auto-closing when the selection becomes empty or stops being virtualised, and the debug memory increment, can fail to act on that window. Both need to reliably act on the console instance.

Today the per-frame check returns early while quitting or restarting. Otherwise it asks ProgramsF.GetAByOS<PrgVBrainAnalyzer>(OSTarget.VIRT) whether the window is open. It closes the window when selectedLW is null or no longer IsVirt(). DBG_Increment reads selectedLW through the same VIRT lookup and adds 1000 to memoire, clamped to 0..9999. The fault is the OS target. These programs live on the lab's console. Elsewhere the same mismatch is being corrected in matching code: memory, countdown, sea sensors, inhibitors, tunnel and others move from Variation, ReactivO2, Gants, Wiki, secondary and similar targets to OSTarget.SC. So I point every lookup here at OSTarget.SC rather than keeping a per-program target that drifts. I could cache the lookup in a local, as the memory program's Update already does, but I keep the edit minimal and only swap the target, so behaviour is unchanged apart from which instance is queried.

The null/IsVirt close condition, the IsOpen(true) argument, and the quit/restart guard stay as they are. I still need to check that the program is actually registered under SC, and that no remaining caller uses the old target for this analyzer. A test should open the analyzer on the console, select a virtualised fighter, then devirtualise or clear the selection and expect the window to close. It should also check that DBG_Increment raises the selected fighter's memoire and caps it at 9999.